The player data manager misspells "three" as "tree" in the list of levels completed with three stars and in the methods that read and add to it. The names mislead readers, so they should say "three stars," with callers updated and behavior unchanged.

PlayerDataManager keeps a private List<int> named treeStarsTab. It exposes getTreeStarListCount, addTreeStarListItemInit and addTreeStarListItem. Both add methods skip a level that is already in the list; otherwise they append it and call updateAchievements. The "tree" spelling is a typo for "three". The nearby comment about star levels and the callers make that clear: EndLevelPanel calls the add method when the move count is within the solution length, and the level-button code calls the Init variant when it lights all three stars. A misspelled public API invites confusion and makes searching harder.

I'll rename the field and all three methods to "three" and change nothing else. Both add methods stay as they are, with the same logic as each other. Every call site has to change in the same pass or the build breaks. That covers EndLevelPanel and the several showstars-style methods, and probably other callers that still need a grep, including any caller of getTreeStarListCount. While I'm in those files, I'll also tidy some confusing local names. No new test is needed beyond checking that the project compiles and achievements still update.